The menu tests cover the opening animation sequence, but nothing checks what happens when the circular menu closes with animation. The test should confirm that the closing path runs the handler's hooks in the right order and restores every sub-action view. A regression in closing animations would otherwise go unnoticed.

The test's SlideIn handler records calls in a Calls list. It overrides AnimateMenuOpening and RestoreSubActionViewAfterAnimation, among others. Closing is not recorded: AnimateMenuClosing falls straight through to the base, so the test can only check that IsOpen is false and the decor is empty after closing. I am adding an AnimateMenuClosing override that records "animateMenuClosing" and then calls the base, the same way the opening override works. This keeps real behaviour intact while making the call visible.

After the close, I assert the call sequence from index 8 onward using Skip(8). This assumes the open phase produced exactly eight earlier entries, so I should check that count against the opening sequence. The expected tail is: the isAnimating check, animateMenuClosing, setAnimating True, a CLOSING restore for views 1, 2 and 3 in order, then setAnimating False. That pins both the order and that all three items are restored before the animating flag is cleared.